The text vertex modifier in the GraphicTool code uses unclear local names. The cached text generator is called `gene`, and the base index of each character's six stream vertices is called `index2`. Neither name says what it holds. That makes the loop harder to follow than it needs to be. The names should describe their contents, and the behaviour must stay exactly as it is.

ModifyVertices reads the Text component's cachedTextGenerator into a local called `gene` and takes characterCountVisible from it. It then walks each visible character and computes `index2 = i * 6`. From that index it picks the left-bottom, left-top, right-top and right-bottom corners at offsets 0, 1, 2 and 4. It passes them by ref to OnChangeVertex and writes them back to all six slots, putting rt into slot 3 and lb into slot 5 so the two triangles stay joined. The logic is sound. Only the names get in the way: "gene" reads like a truncation, and "index2" hints at a second index that does not exist. I will rename them to `generator` and `first`, the first of the character's six vertices, which matches the existing comment.

This is a rename only. The offsets, the write-back order, and the calls to BeforeChangeVertex and AfterChangeVertex stay untouched. Both names are method locals, so no callers are affected. I am doing the same kind of cleanup in a few other files at the same time. A test would compare the vertex output for a sample string before and after the rename and expect it to be identical.